The repository can drop a support instance only by its element id. Callers that hold just the unique id cannot remove it cleanly. I need removal by unique id that also clears every element id mapped to it, so the element-id map and the instance map stay consistent.

Today `RemoveSHInstance(int hashCode, long eleId)` is keyed by element id. Its comment warns that removal has to stay in sync with the UniqueId-to-SHInstance data and with AllUniqueId/AllRootUniqueId. When a caller knows only the unique id, there is no direct way in. Inside the `DBData` for a hash code, `ElementIdToUniqueId` maps element ids to unique ids and `UniqueIdToInstance` holds the instances. More than one element id may point at the same unique id. So I'll add an overload taking `(int hashCode, string id)`. It collects every key whose value equals `id`, removes those keys, and then removes `id` from `UniqueIdToInstance`.

I materialize the matching keys with `ToList()` before removing them, because mutating the dictionary while enumerating it would throw. If `id` is null or the hash code is unknown, the method just returns, so it is a no-op. I'm not sure yet whether the AllUniqueId/AllRootUniqueId bookkeeping the existing comment mentions also needs updating here; that still needs a look. A test should check that all element ids mapped to the unique id are gone, that unrelated entries survive, and that null or missing inputs do nothing.